Clearing data in the medical insurance clearing forms does not agree with the clearing summary. Today Sumamt takes the same in-policy fee value as MedAcceptSumamt, so the total medical fee is lost. The clearing record query also filters on two fixed insurance area codes, which differs from how the summary selects records. Sumamt should carry the total medical fee, and the record query should cover the same insured areas as the summary, so that totals reconcile.

When a clearing row is built, both Sumamt and MedAcceptSumamt read the row's "med_sumfee" column. In the summary SQL, "med_sumfee" is the sum of InPolicyRangeAmount, while "medfee_sumamt" is the sum of Sumamt. So Sumamt should read "medfee_sumamt" and MedAcceptSumamt should keep "med_sumfee". The same copy error sits in the sibling form that builds outtmp, and I fix it there in the same way. I keep the DataTable column names as they are, because the grid and other callers probably depend on them.

For interfaceDr == 1, the query filters on InsuranceAreaCode '539900' or '530100'. That does not match the region the summary covers. I change it to match on the first four characters, '4101' or '4199', so every sub-area code is included, and I add a comment saying it uses the same basis as the summary. I still need to check that left() is supported by the database behind the service. A test should confirm that Sumamt equals the summed Sumamt, and that area codes with these prefixes are returned.